The sphere setup code gives the first element returned by SphereMesh.BuildSphere the name UV, but that array holds 3-float vertex positions. The real equirect UVs sit next to it in sphereUv. The wrong name makes the interleaving loop read as if it copies texture coordinates into the position slots. Rename it so the code says what it does, with no change in behaviour.

BuildSphere(48, 96) returns a tuple of positions, UVs and indices. The local takes the first element as UV. The loop then reads it with a stride of 3, writes those three floats into offsets 0–2 of the 5-float/20-byte interleaved buffer, and puts sphereUv's two floats at offsets 3–4. So "UV" is really the position array. Anyone checking the vertex layout against the attribute setup could easily think positions and texture coordinates are swapped. I'm renaming the local to positions and updating every use: the buffer size, the loop bound and the three copies.

This is a rename only. The loop logic, stride and offsets stay the same, so the vertex data uploaded to the GPU should match byte for byte. The drone section's colours get the same treatment, with red and red2 becoming shellColor and secondaryColor, since the greys they hold are not red. A test isn't really needed. Building and seeing that the sphere renders as before is enough.